The boss room teleporter in a dungeon instance can be held back by a player who has already left that instance. If someone stands on the pad and then travels to the hub, the teleporter still counts them as waiting on the pad. That can keep the party who are really standing on it from being moved, or move them wrongly. The teleporter should only consider players who are actually in the instance.

Today BossRoomTeleporter goes through _playersWithinRadius and drops only entries that are dead or disconnecting. A player who calls Cmd_SceneTransport to the hub probably stays in that list, since nothing tied to leaving the instance takes them out. Their stale entry then feeds the level and party checks that decide whether the pad fires. I'll add a third pruning condition in the same loop: drop any player whose netIdentity is not in _patternInstanceManager._mapInstance._peersInInstance. Checking membership when the list is evaluated feels sturdier than hooking every exit path to clean the radius list. It covers hard transports and any other way a player leaves, and it sits next to the existing isDead and isDisconnecting checks. Whether _peersInInstance is updated promptly on transport still needs a look.

The WorldTests scenario needs to exercise this. Ada, at level 13, now steps onto the pad and transports to the hub instead of simply dying there. Mira and Tomas then stand on the pad and the arena is completed. After 30 frames the host must still be at the teleporter position. Then Ada returns to the dungeon, dies and is placed on the pad. The same assertion is repeated so the dead-player path stays covered.